Request signatures built for the backend sometimes don't match what the server computes. This happens when a plain string parameter contains backslashes or escape-like sequences, or when a numeric parameter is formatted under a non-English culture, for example with a decimal comma. The signature base string must be built the same way on every machine and must leave ordinary parameter values untouched.

Right now the signing code builds `parameterString` from the sorted parameter list and then runs `Regex.Unescape` over the whole joined string. That unescape is only needed for the JSON that `LitJson.JsonMapper.ToJson` emits for arrays and `SortedList` values, because it escapes characters as \uXXXX. Applying it to everything also rewrites plain string values, so a value with a literal backslash sequence gets changed before hashing and the signatures diverge. I'll move the unescape onto the JSON branch in `GetStringFromSortedList` and drop the global call.

The fallback branch concatenates `parameters[key]` directly, which calls culture-sensitive `ToString`. A double then formats as "1,5" on some locales, while the other side probably expects "1.5". Switching to `Convert.ToString` with `CultureInfo.InvariantCulture` fixes that. Bools still come out as "True" there, so I'll check whether the other side expects that. Tests should cover a string with a backslash sequence passing through unchanged, non-ASCII text inside an array staying unescaped, and a double signed under a comma-decimal culture.